Several link problems need fixing. Calling send2424 throws instead of sending anything. Force_LogStop sends a frame whose checksum does not balance. Worst of all, a reply carrying the command the link expects silently unsubscribes the form's handlers, so live values never update after the first good reply. Unlinking also leaves the port-reading loop running. Link commands should go out correctly framed, with a 16-bit little-endian length, the payload, and a checksum that makes payload plus checksum zero mod 256. Every reply should reach the handlers, and unlinking should end the reader.

The frame format used elsewhere, for example Send_ECUMemory_RedStop, is a 16-bit little-endian length in bytes 0 and 1, then the payload, then one checksum byte that is the negated sum of the payload. send2424 does not follow it. Its array is { 0x42, 0x24, 0x00, 0x00 }, and it takes the length from bytes 1 and 2, which gives 0x24, or 36. The loop then indexes past the end of a four-byte array and throws. I am reframing it as length 2, payload 0x42 0x24, and a trailing checksum slot that the existing loop fills in. Force_LogStop already has a length of 2 and the payload 0x00 0x7E, but its last byte is 0x04. The sum comes to 0x82, not zero, so the correct byte is 0x82.

ReadDataDetect compares rAry[2] with ExpectCMD. On a match it runs `EventReturnDataStream -= EventReturnStream`, which removes the whole current invocation list and notifies nobody. So the very reply we are waiting for is the one that gets dropped, and every later reply goes nowhere. It looks like an attempt at one-shot handling, but nothing re-subscribes afterwards. The simplest correct behaviour is to pass every reply to the handlers and leave them attached. A side effect is that ReadDataDetect no longer indexes rAry[2]. A reply shorter than 3 bytes therefore stops throwing inside the read handler's try, so the comment about that goes away.

In the read handler, `Listening` is checked at the top but only set after the PortClosing check and a 10 ms sleep, inside the try. Two overlapping invocations can both pass the check and read the port concurrently. I am moving the check and the set together into a lock on ReadBuffer. I still need to confirm that every path clears Listening again after this move, including the early return when PortClosing is true.

The loop guarded by `while (!MForm.IsDisposed)`, probably the body of ReadData_Thread, only stops when the form is disposed. Adding `!PortClosing` lets unlink end it. I should still check that unlink actually sets PortClosing before the test relies on it.

For tests, I want to drive send2424 and Force_LogStop through a fake link and assert that each sends length 2 and a zero-sum payload and checksum. I also want a reply whose command equals the expected one to update the form's T_Eng and TPS_Percent cells. Finally, a reader thread started the way OpenPort starts it should join within a bounded time after clicking unlink.